The win and reset animation code on the level uses names that mislead readers. In the reset animation, the outer loop bound is called `colCount`, yet `blocks.Length` counts rows: the loop index is stored as `row` and the inner index as `col`. Both animations also call each block's own tween sequence `aux`, which says nothing about what it holds. Anyone tuning the stagger timings has to work out which index is which before changing anything. The names should say what they hold, and the animations must behave exactly as they do now.

Both animation routines loop over the board's blocks and build a small HOTween `Sequence` for each block. They then insert that sequence into an outer `sequence` at a staggered offset and play it. In the win animation, each block's sequence lifts the block and tints it to `WinColor`. It then returns the block to its captured colour and position, using the duration that `Insert` returns. The reset animation lifts each block, swaps its `Side` from `resetData.Get(row, col)` in an update callback, and sets it back down. The per-block sequence is called `aux` in both places. That name is a placeholder and hides the fact that the inner sequence is one block's animation, nested inside a board-wide one.

The sharper problem is `colCount` in the reset routine. It is assigned `blocks.Length` and bounds the outer index `i`. A few lines down, `i` is copied into `row` and `j` into `col`, and `blocks[i].Length` bounds the inner loop. So the outer dimension is rows, and the name says the opposite. That matters most next to the stagger expression `i * 0.01f + (blocks[i].Length - 1 - j) * 0.1f`. The comment there talks about x-axis and y-axis ordering, and a wrong variable name makes it easy to swap the two factors when adjusting the timing.

I'll rename `colCount` to `rowCount` and `aux` to `blockSequence` in both routines. I won't restructure the loops, extract a shared helper, or touch the offsets. The two routines differ enough (Insert with a returned duration versus Append with an update callback) that merging them would be a separate decision. This task is about making the existing code read correctly. Every use of each variable sits inside the routine that declares it, so each rename stays local. The captured `row` and `col` locals the closure depends on stay as they are. Any other files touched alongside this probably need the same check that nothing outside these methods refers to the old names.

Behaviour should be identical, because only local identifiers change. If I add a test, it should pin the offsets at which each block's sequence enters the outer sequence. For the win animation that is `j * 0.1f` per column. For the reset it is the combined row and column expression. The test should also check that the reset callback reads `resetData` at the matching row and column. Then a later edit that mixes up the indices would fail.